Copying from the Edit menu loses the selection. After Select All, or after selecting text across two lines, choosing Edit > Copy should put exactly that text on the clipboard. The same fix is needed in every window with an Edit menu.

When the Edit menu closes, mnuEdit_DropDownClosed runs once form_loaded is set, and it reassigns txtEquation.SelectionStart to its own value to clear the menu "ghosting". The menu closes before the item's Click handler runs. This reassignment treats the selection as a bare caret position, so Copy probably no longer sees the text that Select All, or the user, selected. The fix is to keep the repaint nudge but reapply the whole selection. I call Select with the current SelectionStart and Len(SelectedText). Using the length of SelectedText makes the reselection cover the text Copy actually reads, and Len returns 0 when SelectedText is empty.

The same one-line pattern appears in the other windows (Bool, Syn, Sim, LDD sim, the waveform form, and the result boxes), so each one gets the same change. A test should run Select All, then the close handler, then Copy, and compare the clipboard with the full text (vbLf turned into vbCrLf). It should then do the same for a 30-character selection that starts at "Input" and spans two lines.